The chest tests overlap and one of them checks too little. The speed-up test also opens the chest and checks what it gives. The test named for revealing on Home after a restart does not restart anything: it starts a fresh chest and speeds it up in the same run, then only checks that some cards and some runes were listed. I want the reveal test to start from a saved chest whose timer ended while the game was closed. It should check that the arena 1 contents are exactly what is expected and that the slot is freed. The speed-up test should stop once the chest is ready.

Today the `Home` helper builds the saved `chest_infos` from the two free chests plus a number of arena 1 chests, always with empty `data`, so each arena chest is saved with its timer not started. Any test that needs a ready chest has to tap the slot, tap `Canvas/PopupSpeedUp/Open` and `wait 11`. The speed-up test does this and then goes on to tap the ready slot, call `Reveal()`, and assert seven more cards, two more runes and an empty `notFreeChestList`. `ARestartsRevealOnHomeCountsDownToItsEndAndGivesWhatItListed` repeats the same speed-up steps before it reads `textNumOfCard` and tallies what the popup lists. So it never covers a chest whose timer ran out between sessions, which is the case its name promises. Its final check, listedCards > 0 && listedRunes > 0, would also pass with a wrong table.

I plan to give `Home` an optional `opened` string that goes into each arena chest's `data`. The default is empty, so existing callers such as `Home(1)` in the speed-up test still get unstarted chests. The reveal test will pass `DateTime.Now.AddMinutes(-1).ToString()`, a date safely in the past. The chest should then boot as ready without any popup or wait. This matches the restart story better than faking elapsed time in the same run. It also drops the test's dependence on the speed-up flow, which another test already covers. One thing still needs a look: whether the game parses `data` with the same culture-dependent format that `ToString()` produces. If it does not, the chest will not read as opened.

The exact-contents check moves out of the speed-up test. That test now ends once `Slot0/buttonReady/textReady` appears, so it covers only the timer and its speed-up. In the reveal test, the loose assertion becomes an exact one: the listed totals equal (7, 2), since the arena 1 table gives six commons and a rare, plus two runes. I also assert `GameUtility.chest.notFreeChestList` is empty, so the slot is known to be freed after the reveal. The existing checks stay as they are: the owned totals grow by what was listed, and the `PopupOpenChest` button is gone.

One edge case is the one-minute margin. It has to sit clearly before now, so the chest is ready on boot whatever the tick timing. Going back further would make no difference. Setting `CardUtil.elementsSaturation` to null before `Home` still stands for Home being the first scene of the run, and the comment now also notes that the timer ended meanwhile.

In the end the tests should pin down three things. A saved arena chest with a past start date shows as revealable on Home right after boot. The reveal counts down its listed items and grants exactly those. For arena 1 that is seven cards and two runes, and the slot is cleared.